The interest calculation in Accrual, together with the balance lookup it uses, is hard to read and carries misspelled public names. The balance model is spelled "Blance" with a "Personnal" property, and the lookup is "GetBlance". Inside Accrual, the per-interval interest is held in a variable called "AccrualException" that is reset twice in a row. There are also throwaway DataSet and DataTable allocations that are overwritten at once. I want correctly spelled names and clearer local names with the dead code gone, and the computed interest must stay exactly the same. Anyone reading or calling this money code should not have to guess what the names mean.

Accrual loads all rate periods and the person's amount rows. It builds a table of event dates that ends with EndTime, then sorts it and filters it through a DataView to the dates between StartTime and EndTime inclusive. For each date after the first, it fetches the personal balance up to the day before that date. It then finds the rate period containing the date and adds the interest for the gap since the previous date, rounded to two places and divided by 366 in leap years or 365 otherwise. The logic is sound. The trouble is how it reads.

Several things get in the way. ds_rateInfo and ds_personAmount are created as new DataSets and then replaced on the next line. dt_Temp starts as a Copy of dt_Time, which is discarded when the view's ToTable result is assigned, so the copy does nothing. The name dt_Temp also hides the fact that it is the sorted, filtered timeline. AccrualException has nothing to do with exceptions; it is the interest for one interval, and the loop zeroes it twice before the i == 0 check zeroes it again. Amount is declared as zero and then assigned right away. I'll declare each of these at its first real assignment, rename dt_Temp to dt_SortedTime and AccrualException to IntervalAccrual, and drop the repeated reset. The redundant i == 0 branch can stay, because it is harmless and keeps the loop's structure easy to recognise.

The bigger item is the spelling. The model class Blance, its Personnal property and its _personnal field, and the BLL method GetBlance all become Balance, Personal, _personal and GetBalance. I could add correctly spelled aliases and keep the old names, but that would leave two names for one concept and the misspelling would never go away. These are internal project types, so a clean rename across the model, the BLL method, Accrual and the existing test is the simpler path. The risk is callers I haven't touched. I still need to search the whole project, including any UI or report code, for GetBlance, Blance and Personnal so nothing is left failing to compile. The Serializable attribute on the model also needs a look. If instances are ever persisted with a serializer that records type or member names, renaming the class or field could break reading old data. That probably doesn't happen here, but I should confirm it.

Behaviour must not move. The SQL in GetBalance and the way it fills the property stay the same. In Accrual I keep the leap-year test on the current date's year, the Math.Round to two decimals, the inclusive bounds on the rate periods, and the AddDays(-1) on the balance cutoff. I also leave the "1900/1/1" start date alone. If several rate rows contain the same date, the last matching row still wins, as it does now. An empty filtered timeline still returns zero.

I won't restructure the repeated DateTime.Parse calls in the loop. Caching the parsed date would be cleaner, but it would widen the change beyond naming and dead code. It is better kept as a separate step once this rename has landed.

The existing balance test only needs the new names: the sum for "A" is 130 and the missing "C" gives zero. A useful guard would be a test on Accrual itself. It should span a leap year and a year boundary and pin the rounded total, so that any later cleanup of the loop shows up as a changed number rather than passing without notice.